Tidy the permission-denied path in McpGate. The error text is fine, but the code pulls the capability's display name through an unnamed tuple position and stores it in a variable misleadingly called "workspace". Both should say what the value actually is, with the message unchanged.

When a tier isn't granted, McpGate takes `McpCapabilityCatalog.Describe(capability).Item1` into a local called `workspace`. It then builds an McpException that quotes that value twice: in the "has not granted the '…' capability's {tierName} tier" sentence and in the Settings path hint. The value is the capability's name, not a workspace. `Item1` hides that and depends on tuple ordering. I'm giving Describe's return a named element, `Name`, in the catalog, which is another file I need to update. That lets the gate read `.Name` and call the local `capabilityName`.

I'm not changing Describe to return a record or a separate method. A named tuple element keeps the shape and costs other callers nothing. I still need to check the other Describe call sites for positional access. The message text stays identical, so a test should assert the exception contains the quoted capability name, the tier name and the Scope text.